The viewer has no simple way to draw guide lines or rectangle outlines over the composition. Guides and bounding frames should be drawable on top of the preview without becoming part of the rendered picture. Saving the current frame as a PNG must keep working after the renderer's signature changes, and the saved image must contain only the composition, with no editor decorations.

The save-frame path builds a canvas with Renderer.BuildCanvas, using either the project's top-level layers or the current comp's layers, then measures, arranges and renders it. BuildCanvas is gaining another argument elsewhere, so both calls need updating. I think the new argument is for editor-only wiring, such as a selection or an interaction hook, but I still need to check its definition. Exporting a file has no interactive viewer, so I pass null in both branches. That should give the same plain output as today. I need to confirm that BuildCanvas treats null as "nothing extra" and does not dereference it.

For the guides, I am adding two small helpers that put shapes onto the Overlay canvas. Mc adds a Line from (x1,y1) to (x2,y2). Mr adds a Rectangle outline placed with Canvas.SetLeft and SetTop. Both take a colour and a stroke thickness. Mr clamps width and height to zero with Math.Max, because a rectangle dragged backwards or a degenerate selection would otherwise give WPF a negative size, and WPF throws on that. The helpers only add shapes, so whoever calls them probably clears Overlay before each redraw. A test should check that exported frames do not change when the new argument is null, and that Mr with a negative size adds a zero-sized rectangle rather than throwing.